A player can share their spell deck as a link, and whoever opens it sees the deck with the sharer's name. Player names are free text, so they can hold characters that mean something inside a link, such as "&". Nothing checks that such a name survives the trip. Someone named "Rock & Roll" could have their name shown cut short or mangled on the opened deck. The opened deck should show the sharer's full name exactly as written.

The existing dialog tests cover equipping spells and checking the backend deck, but none covers sharing a deck. The worry is the name: if it goes into the link's query unescaped, "&" acts as a separator, and the opened dialog would probably show only "Rock " or lose the name. I want a test that goes from a real share to the opened dialog and pins down the displayed text. I start a returning player whose account name is "Rock & Roll", reach the menu, and call ShareSpellDeck on the SharingService for the active hero from the game state.

The native share only reports its payload through a log line starting with "[NativeShare]". So I attach a temporary Application.logMessageReceived handler just around the share call, keep the last line of that message as the link, and detach it right away so it does not leak into other tests. I don't assert on the link's exact form. I wait until a SpellDeckDialog is open and every widget has a spell, and I pass the captured url as the failure message so a broken link is visible when the wait fails. Then I assert that the deck's playerNameTxt shows "Rock & Roll" exactly. Checking the shown text rather than the encoded url keeps the test free of any one escaping scheme. The file also needs a using for the Social services namespace. How the dialog gets opened from the shared link in this run probably still needs a look.